The notifier character dialog needs a few things the shared UI helpers cannot provide yet. It should sit on a warm paper-coloured background rather than plain white. It needs a themed checkbox offering to pick a random built-in notifier each time new mail arrives. Next to the edition selector it also needs a small icon button that opens the user's account page in the browser. Without shared helpers for these, each dialog would build its own one-off styling, and the pieces would drift apart from the rest of the app's look.

The Ui class already holds the shared palette. Ink, Muted, Line, Blue, Pale, Coral and Canvas form the main set. Green marks a success and Bad a problem, while Teal and Cream are the quieter dialog surfaces and accents. Alongside them sit small builders: Bold, Row, IconGlyph, and the flat button helper Flat. The rebuilt notifier character dialog in MainWindow wants three things none of these cover: a background for the whole window, a checkbox for the random-notifier option, and a compact button that opens the account address built from the server URL.

For the background I am adding a Paper brush next to Cream. It is a fixed very light warm tone, so it belongs with the quieter dialog surfaces. I am also extending the doc comment so it lists Teal, Cream and Paper together. It is a new brush rather than an alias of Canvas, because the whole point is that it differs from white. It does not follow the theme the way Accent, Border and MagpieMuted do, and the comment keeps making that distinction.

For the checkbox, a one-line Check builder takes a caption and an optional starting value, defaulting to unchecked. It sets Foreground to Ink so the caption matches the surrounding text, which is the same approach Bold already takes. The dialog hides the checkbox at first and wires IsCheckedChanged itself, so the helper stays minimal.

For the link, IconButton builds on Flat with an empty caption and an action that calls WindowsDesktop.Open with the url. It then replaces the content with the "settings" icon at the requested size, which defaults to 23 like IconGlyph; the dialog asks for 15. Because the button carries no text, I set both the tooltip and the automation name to the url so it is not anonymous to pointer or assistive users. I reuse Flat rather than hand-building a Button so click handling and flat styling stay consistent; I still need to confirm that Flat tolerates an empty caption before its content is swapped.

A test should pin down that Check reflects the value it is given and defaults to unchecked. It should also check that IconButton's tooltip and automation name equal the url, that its content is an icon and not text, and that clicking it asks WindowsDesktop.Open for exactly that address.